In the Change Password dialog opened from the options dialog, the Cancel button does not close it as a cancel. The user should be able to back out of the dialog and get a working, enabled options dialog again. A test should prove this.

The cancelButton on ChangePasswordForm is styled through resources and wired to the error provider. Its DialogResult is never set, so a click probably does nothing unless some handler closes the form. That leaves the modal change-password dialog open and AppOptionsForm disabled behind it. The simplest fix is to set cancelButton.DialogResult to Cancel in the designer code. WinForms then closes the modal dialog with a cancel result on click, and I don't need a Click handler that duplicates that behaviour. Whether the form's CancelButton property should also point at this button, so Escape works, still needs a look.

For the test, I extend the existing change-password test. After opening options and clicking changePasswordLinkLabel, it clicks cancel on the shown form. It then waits until AppOptionsForm.Enabled is true again, which proves the modal dialog really closed. Then it reopens the form through the same link and carries on with the existing validation checks. That also pins down that the dialog can be reopened after a cancel.